The score manager class is indented with four spaces per level, while the project is meant to use tabs. Several other scripts, such as the stats manager, the terrain manager and the goal class, have the same problem. Mixed indentation makes these files look wrong in editors set for tabs and clutters future reviews with whitespace noise. The score manager should be reindented with tabs throughout, so it matches the rest of the codebase. Nothing should change in how scoring, chains, banking or messages behave.

The class body of ScoreManager, everything inside the Singleton<ScoreManager> declaration, uses four spaces for each indentation level. That covers the scoreEvents table built from NewEvent calls, the pulse fields under the "Player pulse on scoring" header, currentTrickPoints and currentChainMultiplier, the chainEvents list, and the methods GetEvent, TriggerScoreEvent, IncrementScoreEvent, Award, BankChainScore, LoseChainScore and ClearChain. The lines before the class, meaning the using directives and the summary comment, and the closing brace already sit at column zero, so only the body needs work. The other scripts being cleaned up alongside it, StatsManager, TerrainManager and Goal, also open their class bodies with space indentation.

There is no bug here. The need is consistency. The project's convention is probably tabs, and files that drift from it make every later edit awkward. An editor either reindents a touched region, which produces noisy diffs, or mixes the two styles within one method. It is cleaner to convert the whole file in one pass that carries no behaviour change, so that later logic changes to chain scoring stay readable on their own.

I will map each level of four leading spaces to one tab and leave every other character alone. The alternative is to run a full code formatter over the file. I am avoiding that because a formatter might also move braces, rewrap the long Pulse call in Award, or reflow the scoreEvents initializer, and that would turn a purely mechanical change into one that needs a real review. Adding only an editor setting and leaving the file as it is would fix nothing already written. I want the result to be identical to what is there now once whitespace is ignored.

The edge cases are small. ScoreManager has no string literals with leading spaces and no mid-line alignment that depends on column width, so converting only leading whitespace is enough. The comments, such as the note that "The chain entry also updates the total, so the points must be in first" and the one on BankChainScore's return value, keep their text and just move with their lines. In the other files, StatsManager's RunStats fields use runs of spaces to line up their trailing comments. Those interior spaces should stay as they are, with only the leading indentation converted. Nested blocks in ScoreManager go up to four levels deep, for example inside the loop in GetEvent, and those map cleanly to four tabs.

Beyond this file, the same treatment goes into StatsManager, TerrainManager, Goal and whatever other scripts still use spaces. Each should get the same rule, leading indentation only. The StatsManager section that changes comes out one line shorter than before, so that file needs its own careful look to make sure nothing beyond whitespace slips in unnoticed. I should also check whether an editor config or IDE setting needs updating, so new code keeps using tabs.

For verification, the project has to compile exactly as before, and a whitespace-ignoring comparison of ScoreManager should come out empty. A quick play check is still worthwhile. Chaining a few tricks should still raise currentChainMultiplier from 1, BankChainScore should still add currentTrickPoints times the multiplier to the run's score and update the best-chain stats, and LoseChainScore should still clear the chain without adding anything. A scan for any line that still starts with spaces confirms the file is consistent.